The "Remove" item in the watch list's context menu can delete the wrong row, or fail, once the list has changed since the last right-click. Adding watches, clearing the list, or removing a row twice leaves a stale row index. After any of these, Remove should do nothing until the user right-clicks a row again.

Right now `_currentWatchListViewSelectedItemIndex` holds the index of the last row the user right-clicked. The remove handler calls `lstWatch.Items.RemoveAt` with that index whenever it isn't -1, and it never resets the index afterwards. Several things invalidate it. New watches are inserted at the top, which shifts every row down. `Clear()` and `btnClearWatchListView_Click` empty the list. A completed removal leaves the index pointing at whichever row moved into that slot, or past the end of the list. The existing comment in the remove handler already admits the shifting problem.

I prefer resetting the index to -1 wherever the list changes over recomputing or adjusting it. A reset means Remove only ever acts on a row the user has just right-clicked, which is what the user expects. To do this, I reset the index in `Clear()`, after the insert loop that adds watches, in the clear-button handler, and right after `RemoveAt`. I also update the comment. Tests should cover two cases. First, a second Remove with no new right-click leaves the remaining row in place. Second, right-clicking a row, then clearing, then choosing Remove leaves the list empty and raises no exception.